Removing colors from a color group, or adding colors to one, changes only the loaded group in memory. Nothing is written to the database. After a reload, or for any other session, the group still has its old colors. These membership changes need to persist like other edits.

Both membership methods work the same way. They load the group through cgMgr.LoadById and then change group.IsColors directly. The remove method filters the collection by colorIds and removes each match. The add method fetches the colors through a ColorManager with Filter.In("Id", colorIds) and adds them. Neither method ends by saving or flushing. The session manager opens sessions with FlushMode.Auto, but that probably only flushes before queries on that session. If the session is closed without a commit, the collection change is lost. The tests close the session between steps, so they would see stale memberships.

The fix I would make is to call cgMgr.CommitChanges() at the end of each method. The change then goes through the manager that owns the group, and I don't need to save the group again. A test should add two colors to a group, close the session, and check the sorted codes from ColorGroupManager.GetById. It should then remove one color and check the result again the same way.